MainView's platform checks (Microsoft WPF versus Avalonia XPF, and macOS) use the short names `Runtime` and `Target`. These are probably ambiguous with other names now in scope, so the view does not reliably build. Each check should clearly point at the platform globals, with no change to how the window behaves on any platform.

Today MainView imports OblaRo.Globals.Platform and uses the bare names Runtime and Target in two places. In the constructor, Runtime.IsMicrosoftWpf switches to Manual startup location and parks the window at Left -10000 while it loads. In OnSourceInitialized, Runtime.IsAvaloniaXpf combined with Target.IsMacOs registers the window with WpfOblaRoContext. Those short names are probably colliding with another Runtime or Target type or namespace reachable from this file. Runtime also probably relies on PlatformDescription now exposing IsAvaloniaXpf, defined as the inverse of IsMicrosoftWpf. I still need to confirm which name clashes.

I could add a using alias, but that puts yet another short name into the file. Instead I drop the namespace import and write Globals.Platform.Runtime and Globals.Platform.Target at each use. That resolves relative to the enclosing OblaRo namespace and reads plainly. One thing to check is that nothing in MainView's base chain or its other imports defines a member or type called Globals, which would hijack the prefix. A test should pin down that the project builds, that the window still starts off-screen under Microsoft WPF, and that it still registers with the context under XPF on macOS.